The engraving option enum has several pairs of names for the same choice (Icon and IconOnly, Text and TextOnly, Both/IconText/IconAndText and TextAndIcon). Code checks one name while objects store another, so validation, icon alignment and option lists behave wrongly. Each choice should have one name, and stored values must not change.

Today `ButtonEngravingOption` keeps older aliases next to the canonical members. Icon, CustomPerKey, IconAndText, LargeText, Text, SmallText, Undefined and Null follow LargeIcon with implicit numbers. Both is 14 and IconText is 15. Callers mix the names. The icon-required rule tests Icon or IconAndText, `GetIconEngravingAlignment` tests Both, and the hybrid keypad filter excludes Icon. Meanwhile the domain object sets Text and Icon. Listing the enum also probably shows duplicate entries.

I drop the aliases Icon, IconAndText, Text, Both and IconText, and move every caller to IconOnly, TextOnly and TextAndIcon. Dropping members would shift the implicit numbers, so I pin CustomPerKey to 7, LargeText to 9, SmallText to 11, Undefined to 12 and Null to 13. These should match the numbers they had before, which keeps persisted data readable. Saved projects or files that hold the removed values still need a look. Tests should fix the remaining numeric values, check that TextAndIcon puts the icon opposite the justification, and check that IconOnly triggers the missing-icon rule.